The error and status helpers on ResponseBase have names that say nothing about what they do, so every call site that builds a failure response or checks whether an operation worked is hard to read and easy to misuse. This is worst in the attachment-adding code and the relation and tag logic, which check results constantly. I want these helpers to carry plain names that callers use everywhere: CreateError for building a failure from messages, and Succeeded and Failed for checking an outcome. The work is a readability fix only. No response, message or control flow should change.

This file builds attachments and their responses. When `location.Length > 1024`, the add path returns a failure response holding a fixed message with the location appended. It returns a different response when the brain's gating property is false. If `name` or `location` is null or empty, it returns another failure. Later it calls `_x_x__xx__xx____x_xxx_` and checks the result. On success it wraps `added.Data.Attachments.First()`; otherwise it passes `added.Errors` on. The catch block rethrows when a debugger is attached and otherwise wraps `ex.ToString()` as an error. Each of these paths goes through a ResponseBase static factory or an instance check whose name tells the reader nothing.

The problem is purely naming. A reader cannot tell that `____xxxx____x____x__xx_` builds an error response from a string array, or that `__x___________x_xxx____x` asks whether the result succeeded. The same two helpers, plus the failure check `_xxx_x____xxx_x_x____xx`, are used across the relation logic, the attachment service and the UI code. So the confusion spreads everywhere a result is inspected.

I could add readable aliases next to the old members, or extension methods that forward to them. That would leave two names for one concept and invite mixed usage. I would rather rename the members on ResponseBase to CreateError, Succeeded and Failed and update every caller in one go, so the old names disappear entirely. I am keeping the rename narrow. The other unclear static used on the gating path, `_x__________x_x__xxx_x`, and the response types themselves stay as they are, so this change remains a mechanical substitution that is easy to review.

The main risk is changing behaviour by accident. The arguments must stay the same: the encoded message plus `location`, the `new string[]` arrays, `added.Errors`, `ex.ToString()` here and `ex.Message` in the service. Negated checks, such as the `!(...).Failed()` in the UI code, must keep their exact logic. Whether that negation reads as intended deserves a separate look, but it is not something to change under a rename. Calls split across lines, such as the relation code and the UI code, need care so no old name survives. Every caller in the project, including the files not open right now, has to move together or the build breaks. A full rebuild is the real check that nothing was missed.

Tests should pin the observable behaviour rather than the names. A location over 1024 characters should give a failed response whose error message ends with the location. An empty name or location should give a failed response. A successful add should return the first attachment, and Succeeded should be true on it. A failed inner add should carry its `Errors` through unchanged. The relation checks, such as source equal to target or an Event kind, should still report failure.